The GameKit match delegate binding detects which optional callbacks a subclass overrides in a way that is hard to read. Each check wraps the delegate's Method in a cast to MemberInfo with extra parentheses, and the file pulls in System.Reflection just for that cast. The shouldReinvitePlayer native entry point also stores its serialized result in a temporary only to return it right away. I want these spots tidied so the intent reads plainly, and behavior must stay exactly the same. Which callbacks are registered, which optional selector names are reported, and what values reach native code should not change.

In the setup path, the delegate class decides per optional callback whether to install a native handler. For DidFail, PlayerDidChangeState and ShouldReinvitePlayer, it builds a delegate from the virtual method, takes its Method, casts that to MemberInfo, and compares DeclaringType with thisType. When they differ, it stores the handler and, for PlayerDidChangeState and ShouldReinvitePlayer at least, adds the selector name (for example "match:player:didChangeState:") to newImplementedMethodNames. The comment explains the idea: the bound method's declaring type differs only when a subclass overrides the callback. The cast adds nothing. Delegate.Method is a MethodInfo, which already exposes DeclaringType, so the property resolves the same way. The cast is also the only reason the file imports System.Reflection.

My plan is to drop the cast and the extra parentheses, and read DeclaringType straight from the new delegate's Method. Then the using for System.Reflection can go. I'd like to pull the check into a shared helper, but a helper would need to take a Delegate. That adds an abstraction for three call sites and changes how the generated-looking pattern reads, so I'm keeping each inline condition. I'm also not caching the delegate to reuse it between the check and the assignment. Each branch already builds a fresh one for the _ref field, and keeping that as it is keeps the change small.

In the static entry that serves shouldReinvitePlayer, the serialized bool is assigned to retValue and returned on the next line. Returning the _Serializer._Serialize call directly is the same thing. The cast of the cached callback, the _ObjectCache lookup for the match, and the "playerID" argument extraction all stay as they are.

Before removing the using, I still need to check whether anything else in this file relies on System.Reflection. If something does, the compiler will flag it. A test should pin the override detection. A subclass that overrides only PlayerDidChangeState should report "match:player:didChangeState:" but not the reinvite selector. A subclass that overrides nothing should add neither. The reinvite entry should still return the serialized true or false that the callback produced.